In the equipment settings list, department names come only from departments with isfisc=0, so equipment tied to any other department probably shows no department name. The list also lacks each device's working mode (modlucru), which users need to tell non-fiscal devices apart.

Right now the loader fills the Depart dictionary once, and only with art_dep rows where isfisc=0. The isfisc flag is what marks the fiscal device in adm_echipamente; the fiscal DataStore code reads that row with isfisc=1. It probably has no business on departments. Because of the filter, any department outside it is missing from the lookup, so equipment that points at it can't be named. I'll drop the filter so every department id maps to its name. The equipment query keeps isfisc=0, because the fiscal device is configured separately through SetConexion.

I'll also select modlucru in the equipment query so the loop can put the working mode into each entry's text. It may be empty or null, so I'll read it with ToString and allow for a blank value. Depart is cached after the first load and stays null until then, so the fix takes effect on the next app start. A test should check that equipment in any department gets its department name, that the fiscal device stays out of the list, and that modlucru appears.